The heating trade view model only keeps the heat-load module (HH) and its DHCI provider while a heat-load program runs for the drawing. Views that are bound to it have no way to reach the heat-load document's Talrovel base, the radiator/heating-surface provider, or a building tree. The toolbar also needs to expose the running document's Talrovel base. The trade should hold that base while the program runs and forget it when it stops. It should also offer the heating-surface provider and a building-tree view model to its views.

Today the trade view model gets HH from the IHeizlastDocument when the heat-load program starts. If an HH instance is active, it creates a HeizlastProvider. On stop, it stops the provider and nulls HeizlastProvider and HH, then raises IsHHRunning. The document's TalrovelBase is never captured, so nothing above the trade can reach it. The toolbar view model now wants to read TalrovelBase through GetGewerk<HeizlastGewerkViewModelAlt>(). Other code, such as the surface entries raising VerbraucherRaumbuch on HeizflaechenProvider, now goes through HeizflaechenProvider instead of a Raumbuch view model. So the trade needs a binding path to both.

I will add a TalrovelBase property with a private setter. I will fill it from the same IHeizlastDocument cast that yields HH. I set it before the ActiveHHInstance check, so it is assigned even when HH has no active instance. In the stop path I clear it next to HH, so a stale base does not outlive the program. HeizflaechenProvider is a singleton, so I expose it as an expression-bodied property over GetInstance() instead of storing a copy that could diverge. I create the GebaeudeTreeViewModel once, as a get-only auto property, because views bind to one stable instance. That means two new usings: Talrovel.Interface and the GebäudeTree namespace.

I should check that consumers tolerate a null TalrovelBase outside a running program. The toolbar's accessor already uses ?. for that. A test should pin down two things: TalrovelBase equals the document's base after start, and it is null after stop. HeizflaechenProvider should return the same instance as GetInstance().